When a player owns more parts than the next card level needs, the upgrade screen computes the missing parts as a negative number. That negative shortfall then feeds the gold price shown in the card upgrade widget and the amount sent to the server when upgrading. Surplus parts should count as nothing missing, so players see and are charged the correct price.

In WidgetCardUpgrade the number of parts still missing is computed in two places. SetData uses it to build what the player sees, and the upgrade path uses it to build the UpgradeGold that goes to the server. Both compute it as LevelToParts(Level + 1) minus MyClUnitData.Parts, and neither puts a lower bound on the result. A player holding more parts than required therefore gets a negative restParts. A gold figure derived from that negative count is probably too low or below zero. The comment already says the server amount must match the price shown in SetData, so the two places have to stay in step.

I will clamp the difference at zero with Mathf.Max in both places, using the same expression, so the price shown and the price sent cannot drift apart. I am not clamping Parts at its source, because the surplus is real inventory and other code probably needs it. The upgrade path stores the result in a SafeInt, so I need to check that assigning an int to it still works. A test should cover the exact-match case, a surplus, and a shortfall, and confirm that a surplus gives zero missing parts and the same price in both paths.